When the F12 action saves data, the F9 and F12 buttons become clickable again before the save has actually finished. If the save fails, the error is lost rather than shown. The buttons should stay disabled until saving completes, and failures should be reported to the user.

Right now the F12 handler disables F9Button and F12Button, calls GravarDadosAsync without awaiting it, and then re-enables both buttons on the next lines. Because the call isn't awaited, the buttons come back almost immediately while the save is still running, so the user can start another save or F9 action on top of it. Inside GravarDadosAsync the catch wraps the error in a new Exception and rethrows it. With nobody awaiting the result, that exception probably never reaches the handler's own catch, so the failure is silent.

I'll move the re-enabling into a finally block inside GravarDadosAsync. That way it runs only after the work really ends, whether it succeeds or fails. I'll also replace the rethrow with a MessageBox owned by the form, titled "Erro F12Button_Click". An alternative is to make the click handler async and await the call, but keeping the handling inside the method is a smaller change. A test should check that both buttons stay disabled during the save and become enabled after it succeeds or throws, and that a failure shows the message.